Three tests in the web console test class each write a value under the scheduler's registry key in HKCU, run their assertions, and then delete the `SOFTWARE\Pelvatra` tree. Each repeats the same key creation and try/finally cleanup by hand. That makes the tests harder to read and easy to get wrong when another registry-backed test is added. I want this setup and cleanup stated once and reused, so each test shows only the value it needs and what it asserts. The registry contents each test sees, and the cleanup afterwards, must not change.

Three tests share one pattern: `ConnectionStringKeepsDsnUserAndPasswordFromTheRegistry`, `QueueEngineRightsDecideWhichEnginesTheUserMayListActOnAndDelete` and `EachQueueLineIsCheckedOnItsOwn`. Each opens `Registry.CurrentUser.CreateSubKey` on `SOFTWARE\Pelvatra\SchedulingEngine`, or on its `\GUI` child, inside a using block and sets one value. It then runs its assertions in a try block, and a finally block calls `DeleteSubKeyTree("SOFTWARE\\Pelvatra")`. The only things that differ are the subkey suffix, the value name, the value itself and the assertions. Everything else is about eight lines of boilerplate per test.

That repetition is the whole problem. Nothing is functionally wrong. The cleanup is what keeps the tests from leaking state into each other and into the developer's own registry, so it should be written once in a form that cannot be forgotten or mistyped. I'll add a private static helper, `WithSchedulerRegistryValue(string subKey, string name, object value, Action test)`. It builds the key path as the `SchedulingEngine` root plus `subKey`, sets the single value, runs `test` inside try, and deletes the `Pelvatra` tree in finally. Callers pass `""` for the root key and `"\\GUI"` for the GUI key, and the assertions move into a lambda.

I considered moving this into a class fixture or a constructor/Dispose pair, as xUnit allows. But only some tests in the class touch the registry, and they write different values under different subkeys. A per-class fixture would either write values that other tests don't want or need to be parameterised anyway. A small wrapper that takes an action keeps each test self-contained and reads close to the original code. Taking one name/value pair is enough for every current caller, so I won't generalise beyond that.

The value kind needs care. Two of the tests pass `RegistryValueKind.MultiString` explicitly for a `string[]`, while the helper takes `object` and calls the two-argument `SetValue`. I believe the two-argument overload infers `MultiString` from a `string[]` and `String` from a `string`, so both callers should write the same kinds as before. I'll keep that in mind in case the queue tests start failing after the change. Cleanup timing stays the same: the value is written before the try, just as now, so a failure while creating the key still skips the delete, and the delete still removes the whole `Pelvatra` tree rather than just the subkey written. The helper needs `Action`, so the file must import `System`. I should check that it already does.

No production code changes. The other tests in the class don't touch the registry and stay as they are. `RegistryReading.C4010_GetConnectionString`, `Functions.L2022_GetAllAllowedQueueEngineList` and `Functions.L2220_ValidateQueue` are called exactly as before.

The tests themselves are what I'm verifying here. The same three should pass with identical expected strings. For example, the connection string should still come back as `DSN=AJS;UID=ajs;PWD=secret;`. The queue engine filters should still produce the `QE IN (...)` clauses for the three flag combinations, and `SRV3\*` should still be reported as invalid. If the registry tree were not removed, a later run could see stale `AQE_SERVERS` values. So I'll also check that `SOFTWARE\Pelvatra` is absent under HKCU after the suite finishes, whether the assertions pass or fail.